When the apply mode changes so that the resolved element type differs from the one shown before, the form sometimes isn't rebuilt. This happens when the stored element type is already the selected item in the combo box, and the form keeps showing stale fields. The form should always refresh in this case.

Right now, when previousType differs from resolvedType, the code walks elementTypeCombo.Items and selects the entry matching currentType. It relies on that selection firing OnElementTypeChanged, which rebuilds the form. If currentType already equals selectedType, setting the same item probably raises no change event, so nothing rebuilds the form. The fields then stay laid out for the previous resolved type.

The fix is to check currentType against selectedType inside that branch and call Rebuild(SelectedMode) directly when they match. I'll leave the selection loop as it is, because when the types differ the event still does the rebuild and calling Rebuild again would do the work twice. Forcing a change event artificially would be more fragile than a direct call. I'll also update the comment to cover both paths. A test should switch modes so the resolved type changes while the stored type is already selected, and confirm the form is rebuilt exactly once. It should also check that the differing-type path still rebuilds only once through the event.